Changes to an element's instance data dictionary are supposed to be mirrored in a non-user transaction, but the guard checks an element state that is probably not the one that marks a live element. The code may not build, or the mirroring may never run. Mirroring should happen exactly when the element is attached to its model.

The handler returns early unless `element.State` equals `ElementState.Open`. It repeats that check inside the `TransactionPurpose.NonUser` transaction before it applies anything. It also skips recommit and rollback, because those replay their own recorded changes and mirroring them would apply each change twice. The state that probably means "live in a model" is `ElementState.Attached`. Either `Open` is not a member the model uses, or it never matches, so nothing gets mirrored. I'll switch both checks to `Attached` so the outer filter and the re-check inside the deferred transaction agree. I won't drop the state test, because a detached element must not receive mirrored edits.

While I'm here, I'll change `GetOwnedDataType` to an `is` pattern. It behaves the same: a null or non-`ValriTor` value still reports `ValriTor.Unset`. Tests should check three things. A change on an attached element is mirrored exactly once. A detached element, or a change during recommit or rollback, is left alone. `GetOwnedDataType` returns `Unset` for non-type values.